Tests that build a MapForm directly leave its map's blink timer ticking after the form is closed and disposed. That timer can then fire during later tests and interfere with them. Every test that opens the main form should stop that timer when it finishes.

In this test file, the legal-notice tests wrap a bare MapForm in a using block and sometimes call form.Close() at the end. Disposing the form does not pause the MapControl's blink timer, so it probably keeps ticking into the next test. The shared test helper now has Program.Running, which on Dispose sets the map's Paused, closes the form, and disposes it. Program.Start would also show the form and write map.bin, but these tests need to set preferences first and control when Show is called. So I wrap the constructor directly: new Program.Running(new MapForm()). The body keeps a local form taken from app.Form, which leaves the assertions untouched.

The explicit form.Close() in the accept test is no longer needed, because Running.Dispose closes the form. In the decline case the form may already be disposed by the time Dispose runs. Running.Dispose still looks up the map and pauses it, then calls Close and Dispose again, so that path needs a look. The help test in another file gets the same wrapper.